The settings window code is hard to read and easy to break. Buffer sizes and command bytes are bare numbers such as 3, 6, 0xD0, 0xD3, 0xD7 and 0xE7, and the bytes 0xFF00 and 0xFF are typed by hand in some places. The gain handler calls its variables "offset", so it reads as if it writes the offset. Please make the code say what each value means and name each variable for what it holds, as the sibling windows are being cleaned up. Nothing the sensor receives should change: same commands, same byte order, same lengths, same checks.

Today most handlers in this window allocate their I2C buffers with a literal 3, or 6 for the raw-data reads. Command bytes are written inline: 0xD0 for the primary raw read in btnGetZeroRaw_Click and GetRawData, 0xD3 in GetOffset, 0xE7 for the filter write and 0xD7 for the filter read. The file already has names for most of these ideas: I2C_VOLTAGE_SETTING_MSG_LEN, CMD_SETTINGS_GET_OFFSET, MASK_HIGH_BYTE, MASK_LOW_BYTE, I2C_VOLTAGE_LOW_IDX and I2C_VOLTAGE_HIGH_IDX. So the same fact is spelled two ways in one class. SetOffset masks with 0xFF00 and 0xFF while the gain handler uses the mask constants for the same split.

The naming problem is worse in BtnSetGain_Click. The value parsed from txtGain lands in a decimal called offset and is split into offsetTemp, offsetHigh and offsetLow, then sent with CMD_SETTINGS_GAIN. Anyone scanning for offset handling lands in the gain path. GetRawData has the same fault, returning a local called offset that is really the raw reading. In the input filter, newtxtGain builds the candidate text for both the gain and filter boxes, so the name is wrong half the time.

My plan is to rename rather than restructure. The gain locals become gain, gainTemp, gainHigh and gainLow. The raw reading becomes rawData. The candidate text becomes proposedText, the name the sibling window uses in its own input filter. Every three-byte buffer takes I2C_VOLTAGE_SETTING_MSG_LEN, and the gain write uses I2C_VOLTAGE_LOW_IDX and I2C_VOLTAGE_HIGH_IDX in place of 1 and 2. The six-byte buffers need a raw-data length constant. I still have to check whether one exists with the value 6 or add one. GetRawData indexes up to buf[5], so anything shorter would throw. For the command bytes I want to use shared names, Commands.CMD_PRIMARY_RAW_READ, Commands.WRITE_EMA_NBR and Commands.READ_EMA_NBR, rather than more private constants. Before swapping I need to confirm they equal 0xD0, 0xE7 and 0xD7. GetOffset can use its existing CMD_SETTINGS_GET_OFFSET, which the sibling file declares as 0xD3. I am not touching the wider design, such as merging the near-identical get/set handlers into one helper. That would change control flow in a cleanup meant to be behaviour-neutral.

One small simplification is in the button handler that computes the ZeroRaw window. It copies ZeroRawTemp into a double ZeroRawTemp1 only to multiply by 0.02. An int times a double already promotes to double, and every int converts to double exactly. So (int)(ZeroRawTemp * 0.02) gives the same band, truncation included, and the extra variable can go. The sibling window drops its equivalent copy too.

The edge cases are all about staying byte-identical. Low byte still goes at index 1 and high byte at index 2. The mode command is still a one-byte write of I2C_CMD_MSG_LEN. The checksum in GetRawData is left as it is, literal 0xFF term included. Negative or oversized gain values still hit the same TryParse and int.MaxValue guard before anything is sent. Only the variable names in that check change.

A test should capture the bytes handed to maf.Write for each handler and compare them with today's output. For example, a gain of 300 should produce 0xE3, 0x2C, 0x01 after the single settings-mode byte. The filter commands should still go out as 0xE7 and 0xD7, and the raw read as 0xD0 with a six-byte buffer. GetRawData should still return -1 on a checksum mismatch. The ZeroRaw band should come out unchanged for sample values such as 8000 and values below 50.